After an EDS acquisition, the task always sets the SEM scan mode to a fixed value instead of the mode the user had before. Anyone not already in that mode ends up in a different scan mode afterwards. Also, if applying the EDS duration or acquisition mode fails, the stream handlers stay attached and the earlier instrument settings are never restored. The cancellation callback also stays registered on the caller's token after the task ends. The instrument should return to exactly the state it was in before, whether the acquisition succeeds, fails or is cancelled.

Right now the method records the previous magnification, EDS desired time and acquisition mode, and the finally block puts them back. Scan mode is the exception. The finally block sets ScanMode.RequestedPos to 2 no matter what it was before. The acquisition moves the beam into a spot scan, so "restore" really means "force mode 2". That is only correct for users who happened to be in mode 2. The fix that matches the existing pattern is to read VirtualSEM.Imaging.Scanning.ScanMode.Position at the start, next to _previousMag and before anything changes, store it in a field, and write that value back in the finally block. I prefer this to making the hard-coded value configurable, because the other settings are already handled by capture and restore.

The second problem is ordering. The awaits on DesiredTime.SetValue and AcquisitionMode.SetPosition, and the calibration request, run after the image and EDS stream handlers are attached but before the try block. If either await throws, the finally block never runs. The handlers leak, and magnification, scan mode and the EDS values are left as they were changed. Moving those calls inside the try closes that gap. The previous desired time and acquisition mode are still read before the try, so the finally block always has real values to write back. Setting EnableEDSCalibration back to 0 in the finally block is harmless even if calibration was never requested.

Third, EdsAcquire calls token.Register(CancelAcquire) and throws away the registration. If the caller's token lives longer than this task, CancelAcquire stays attached and can fire after the acquisition has already finished. I'll keep the registration in a field and dispose it in the finally block, next to where the handlers are detached. That way all teardown happens in one place. Wrapping it in a using inside EdsAcquire would also work, but it would separate the cleanup from the rest. One edge case: if an exception happens before EdsAcquire runs, the field still holds a default registration. Disposing a default CancellationTokenRegistration does nothing, so the finally block needs no guard. The comment about an already-cancelled token running CancelAcquire immediately still applies, because the registration still happens before the IsCancellationRequested check.

I should check whether anything else relies on scan mode ending at 2 after an EDS acquisition, for example a follow-on step that assumes that mode. That needs a look before I treat the old behaviour as purely wrong.

For the test, the existing QC acquisition test in the fake host is the natural place. After the run, I'll assert that the requested ScanMode value (Coming) equals the mode the instrument had before, which in that host is 0. Under the old code this assertion fails because it ends at 2. Tests for a failing SetValue and for a cancelled token would also be worth having, to confirm that the handlers are detached and settings are restored in those cases.